The diagonal header cell in the spread extension ignores the labels passed to it. With three or four labels it always draws fixed Chinese strings: "产品", "详情" and "日期" for three, and "类别", "产品", "月" and "年" for four. Whatever text the caller supplies never appears. Callers need the labels they pass to show up, in the order given, so the header reads correctly for their own column layout and language. Today the feature only fits one hard-coded case.

Right now, both the three-label and the four-label branches only look at TextArray to pick a branch. The comment in the three-label branch says so outright: only the array's length is used. After building the cell type d, setting its line color and width from the sheet's HorizontalGridLine, and assigning it to the active cell, each branch calls d.SetText with literal strings. So the caller's labels are dropped. The alignment and flag choices look deliberate, though. In the three-label case the first and third labels are Near and the middle one is Center, all with NoClip. In the four-label case everything is Center, with NoClip except the last, which uses NoWrap.

The smallest correct fix is to pass TextArray[0], [1], [2] (and [3] in the four-label case) to the existing SetText calls in the same order. Each call keeps its current alignment and format flags, so only the text source changes. I don't want to turn this into a loop over the array, because the per-position alignment and flags differ and a loop would need its own table of them. I'll also update the comment so it says the contents are written in order.

Edge cases: a label could be null or empty. How SetText handles that still needs a look, but the index range is safe because each branch is only reached for that array length. The padding handling stays as it is in both branches. A test should pass distinct custom labels of each length and check that they come out in order with the expected alignments, and that none of the old fixed strings appear.